Several menu and level-end behaviours are wrong. After pausing, choosing Replay or Menu leaves the music off, because only Continue turns sound back on. Continue also turns sound on for players who had it off. When the level-complete score counts up, each star's sound keeps restarting instead of playing once. Replaying a level with a worse result overwrites the saved star count, which can take away totals and stage unlocks. In the bike shop, Select picks the lowest-numbered owned bike instead of the one on display. Each of these should respect what the player actually chose or earned.

Pausing sets the SOUND preference to "OFF", so that preference is both the player's setting and the pause mute. Only OnContinue and the revive reward undo it, and OnContinue always writes "ON", whatever the player had before. OnReplay and the menu handler hide the pause panel and move on, so the mute stays stored and the next scene plays silently. I'll read SOUND into a new field when the pause starts. OnContinue will write that saved value back instead of "ON". OnReplay and the menu handler will do the same, but only when the pause panel is active at that moment. That guard matters because OnReplay is also reached from the game-over panel, where no pause happened. Without it, the field would hold a stale value from an earlier pause and overwrite a newer setting. The revive reward still stores "ON", and I'll leave that as it is.

One thing in the sound fix still needs a look. If SOUND has never been written, GetString returns an empty string, so the restore would store that instead of "ON". I should check whether the key is always set before play starts, or whether readers of SOUND treat an empty value like "ON".

The star block tests the counter against the three thresholds: minScore for this level, then plus 500, plus 1000. Each passing test shows the star, plays its tween and calls StarSound. This code probably runs repeatedly while the displayed score climbs. Once a threshold is passed, its branch fires on every later pass, so the clip restarts until counting ends. I'll guard each branch on the current stars value: fewer than 1, fewer than 2, fewer than 3. Then each star fires once, on the way up. This relies on stars being reset to 0 before a new level-complete sequence, which I should confirm. Otherwise a replay would skip the animation entirely.

The key "currentLevel" plus the level number holds the star count that Start sums for totals and stage unlocks. Today it is written unconditionally, so a 1-star replay replaces an earlier 3. I'll write it only when the new stars value is higher than the stored one, so it keeps the best result. DataManager.OnLevelComplete still gets the raw stars value. Whether it keeps a best value on its side too is worth checking, but that is outside this change.

OnSelectBike walks moto1 through moto7 and picks the first owned bike. That ignores bikeCounter, which the arrow buttons move to the bike on display. I'll make each branch require both that bikeCounter already points at that bike and that the bike is owned. An owned bike on display then stays selected. For an unowned bike, bikeCounter is left unchanged. That should be fine, since the select button appears only for owned bikes, though I'll make sure that is true.

The tests should cover these cases. Pause then Replay should end with music playing, and pause then Menu should too. After a high-score finish, a star clip that is stopped by hand should not start again as counting continues. After a 3-star result, a replay that scores 2500 should leave "currentLevel1" at 3. The existing bike-selection test owns only moto2, so it passes under the old rule as well. It needs moto1 owned too: after moving right to moto2, Select should leave bikeCounter at 1.